Shutting down a device disposes SyncService twice, once through AppState and once through the DI container. The second call repeats the whole shutdown and can touch a semaphore that is already disposed. A repeated DisposeAsync should do nothing, so that container teardown finishes cleanly.

DisposeAsync currently unsubscribes OnVaultChanged from _vault.StateChanged, cancels _lifetime and any pending _debounce, awaits the loop, and disposes the semaphore the loop uses. It assumes it runs only once. AppState disposes the service, and because the service is registered as a container singleton, disposing the provider calls it again. That is exactly what the new test Device helper does in its own DisposeAsync. On the second call, cancelling an already-disposed CancellationTokenSource can throw, though disposing a SemaphoreSlim a second time does not.

I'll add a _disposed flag that is checked first and set right away, so a repeat call returns at once. A flag is simpler than making every step tolerate repetition or removing one of the two owners, and AppState's explicit disposal stays meaningful. There is no interlocked guard because the two calls come one after the other, not at the same time. I'll update the doc comment to explain why both owners call it. A test should dispose AppState and then the provider, and check that no exception escapes.